The Find/Replace Objects dialog code-behind has names that don't say what they hold. The select/deselect-all checkbox handler is still called checkBox1_CheckedChanged. A loop variable holding an object-type name is called var. The dialog size is resized through a throwaway local called s. Related code elsewhere in the add-in has the same problems. I want these renamed and tidied so the dialog logic reads clearly, without any change to behaviour, sizes or what gets sent to the view model.

When the dialog collapses, it sets its height to 193. When it expands, it sets 383. In both the initial collapse and the toggle handler, it builds a System.Drawing.Size into a local named s and then assigns that to this.Size. The temporary adds nothing, so I'll assign the new Size directly and keep the existing comments that explain 193 and 383. In the loop over checkedListBox_objectTypes, each checked item's text goes into a string called var and is added to findReplace.objectsToRename. Naming a variable var is legal but confusing, so I'll call it objectType. The comment beside it stays: those item strings must match what the view model expects, so only the local's name changes, not the value.

The checkbox's CheckedChanged handler still has the default designer name checkBox1_CheckedChanged, even though the control itself is checkBox_selectDeselect. Renaming the method to checkBox_selectDeselect_CheckedChanged is the clearest choice. The catch is that the designer file wires the event by method name. Its `+= new System.EventHandler(...)` line has to change in step, or the build breaks. I'll edit that line by hand rather than re-run the designer, so the rest of the generated layout stays untouched.

In the view model I'll take the chance to clean up the same kind of naming. The feature-line loop uses site for the ObjectId and site1 for the opened Site, which I'll swap to siteId and site. In GetUserSelection, the names OIC_COGO_POINTS, options_Points, PSR_POINTS, SS_Points and VARIABLE suggest point-only logic in a general selection helper. I'll rename them to selectedIds, selectionOptions, selectionResult, selectionSet and selectedObject. None of this changes behaviour. A useful check is a smoke test that the dialog still collapses to 193 and expands to 383, that Select/Deselect All still fires, and that the checked type strings reach objectsToRename unchanged.